The transaction grid still names account types through `MibelixProcs` (for example `MibelixProcs.mibelixKontoTyp.offLine`). Elsewhere, such as the account list's `Fill` and combo filling and the new account wizard page, code uses `mibelixKontoTyp` directly from the Procs namespace. The grid should refer to account types the same way so it builds against that type. Its behaviour must not change: the offline/BPD check, the PayPal check, the check for which accounts get a named empty-list text, and the counter-booking menu should all treat the same account types as before.

The grid has several checks that compare `KontoDaten.KontoTyp` with enum members reached through `MibelixProcs`. One check decides whether an account is offline or offline-BPD, after loading its bank parameters through `Global.BPD.Load` as a side effect. Another decides whether it is a PayPal account. A third decides whether it is a mari, offline-BPD or wertpapier account, which gets the account name in the empty-list text. A fourth builds the counter-booking menu from offline accounts other than the booking's own. Code in or using the Procs namespace uses `mibelixKontoTyp` as a plain type name: `Fill`, the new `Passt` helper and the wizard page's depot filter. So the grid's nested qualification is probably the odd one out and no longer matches where the type lives.

The fix is to drop the `MibelixProcs.` prefix and use `mibelixKontoTyp` directly, keeping every comparison exactly as it is. I could add an alias or a nested forwarding type to keep the old spelling working. That would leave two names for one thing, though, while the rest of the code already uses the short form. I still need to check that the grid file has a `using` for `Mibelix.Banco.Procs` and that no other type named `mibelixKontoTyp` could shadow it. I also need to confirm that the members `offLine`, `offlineBPD`, `paypal`, `mari` and `wertpapier` exist under those exact names and casings.

The grid itself is not my only concern. Other parts of this file beyond these four checks, and other files, may still spell the type through `MibelixProcs`, so I should search the project for that qualification. Because the meaning does not change, the main proof is that the project builds. A test worth having would confirm that the offline-account check is true for offline and offline-BPD accounts and false for others. It would also confirm that the counter-booking menu lists only offline accounts other than the booking's own.